The MonoBehaviour scripts are full of noisy, unidiomatic Unity code: explicit (bool) casts on component references, base.transform and base.gameObject, Object.Instantiate/Object.Destroy, and redundant prefab casts. They should read as ordinary hand-written Unity C# with unchanged behaviour, so they are easier to maintain.

In SuspensionAnimator, the wheel sound checks cast wheelSoundEffect with (bool) before testing it, both when the wheel has a ground hit and when it does not. UnityEngine.Object already defines an implicit bool conversion, and that is exactly what the cast invokes. Writing the reference directly in the if gives the same "assigned and not destroyed" test and nothing else. The volume logic and the RPM-based rotation stay as they are.

The same cleanup goes into the other scripts together with this one. (bool) casts come off in StateSyncNET and PlayerManagerNET. base.transform and base.gameObject become plain transform and gameObject. Object.Instantiate and Object.Destroy lose their Object qualifier, which resolves to the same static methods inside a MonoBehaviour. The inner (GameObject) cast on Resources.Load goes away, while the outer cast on Instantiate's result stays. I'm deliberately not switching to == null: that would change nothing here but would read differently across files. Since this is purely textual, there is nothing new for a test to pin down. The check is that everything compiles and the wheel audio still goes silent when the wheel is off the ground.